In its ground (non-flying) mode, this minion works out whether to go left or right, but it never actually walks there. It also ignores gravity and doesn't collide with tiles. It should fall, land on tiles, and walk toward its target or its slot at a normal pace, slowing to a stop when it has nowhere to go.

In the else branch, the minion's ground behaviour, the code picks a target and sets moveLeft or moveRight. It also toggles minion.friendly. Nothing in that branch turns those flags into horizontal velocity, and it does not apply gravity or set tileCollide. As a result the minion hangs wherever it last was and never walks. I'll call the existing Gravity(minion) helper and set tileCollide to true at the top of the branch, so it lands on the ground every tick before any decisions are made.

At the end of the branch I'll turn the direction flags into motion. I'll accelerate by 0.08 up to a cap of 6.5 in either direction, and when neither flag is set I'll apply 0.9 damping. The comment says this matches WalkAround's default pace, but I still need to check that. I'm writing it inline rather than calling WalkAround, because the flags are already decided here and I only want the acceleration step. Since moveLeft is tested first, it wins if both flags are somehow set. A test should confirm the minion falls onto tiles, approaches its target, and stops rather than sliding forever.